SummonChara no longer compiles. It still reads an ATTRIB field from the chara data it gets for each unit, but the card data now exposes the race/attribute as ATTR. The attribute-weighted summon selection has to build again and keep weighting candidates by how many of the camp's units share each attribute.

SummonChara counts the units in the same camp by attribute into atcount, with attot as the total. It then fills dt, adding each summonable CommandInfo once for every same-attribute unit the camp already has in butai. Both the counting loop and the weighting loop index with getCharaData().ATTRIB. getCharaData() now returns a UserCardInfo, which has no ATTRIB. It exposes an ATTR property of type eATTRIB that forwards to Info.ATTR, and ButaiInfo.getAtrb() returns that same value. The fix is to rename both accesses to ATTR so the cast to int still indexes atcount. I could call getAtrb() on the unit instead, but renaming the field keeps the change minimal.

Other callers of ATTRIB elsewhere probably need the same rename, and I should search for them. A test should confirm that the weighting is unchanged. With one camp unit per attribute, each candidate should appear once in dt. A candidate whose attribute has zero count should not appear at all.